Importing an ASCII STL file goes wrong when a vertex coordinate uses an uppercase exponent marker, such as "1.5E+1", or has no digit before the decimal point, such as ".5". Files from other tools use both forms, so these coordinates must be read as their real values (15 and 0.5) and the imported model's bounds must come out correct.

The only change is a new test beside the existing STL import tests. It reuses the Facet helper and the same Screen.Start flow. It writes one facet to a temporary folder, answers the OpenAnyFileDialog prompt with that path, runs the project's ImportCommand, and waits until no task is running. Then it reads Data.Mesh.Bounds from the single ImportModel. The goal is to fix how the importer reads these number forms. The coordinate parser probably expects a lowercase "e" and a leading digit, so it needs a look. I can't say from here how it fails on these inputs, whether it rejects them or misreads them.

The test should check what a user sees, the bounds after import, and not a parser helper. That way it keeps holding if the parsing code is rewritten. One vertex has "1.5E+1" on X and another has ".5" on Y. I assert Max.X1 equals 15.0 and Max.X2 equals 0.5, each to 9 decimal places. The other coordinates are plain zeros, so any wrong value shows up in the maximum. The temp folder is deleted in a finally block so a failed assertion leaves no files behind.